The end-game score count-up runs for half a second, and that duration is written as a bare 0.5f in several places inside the loop. Give it a single named definition, so the timing is easy to find and adjust and can't drift out of sync between its uses.

In EndGameGui the score animation loops while ttl is below 0.5f. Each pass waits about one frame, adds deltaTime to ttl, and writes Min(ttl, 0.5f) * score / 0.5f into txtSummaryScore. The same literal therefore appears three times: as the loop bound, as the clamp, and as the divisor. If someone edits one and not the others, the count either stops short of the full score or overshoots it before the clamp catches it. I'll introduce a SCORE_ANIMATION_DURATION constant and use it in all three spots. The class already keeps DETAILS_DELAY as a named timing value, so a local constant fits the pattern better than a shared setting elsewhere. Other GUI and gameplay files are getting the same literal-to-name cleanup, with GameSettings constants for the mission count and lane centre.

Behaviour must stay exactly the same. A test should check that the final frame shows the full score, because the clamp caps the last value. It should also check that a mid-point such as ttl 0.25 with a score of 1000 shows 000500. A zero score should still display 000000.